When a card is locked by fraud prevention and the response message is null, the card-detail merge still hands that null message to the JSON deserializer when building the lock details. Such cards should load normally, with no lock details attached when the message is missing.

Right now the lock-details branch runs when `response.Result.Card.Status` is `CardStatus.LockedByFraudPrevention` and `response.Result.Message != string.Empty`. That comparison only filters out the empty string. A null message passes the check and goes to `JsonConvert.DeserializeObject<LockMessageDto>`, and the comment above the branch even says so. I want the branch to run only when there is actual text. Using `string.IsNullOrEmpty` covers both null and empty in one condition, which is cleaner than adding a separate null comparison. When the guard fails, `LockMessage` is simply not set.

Whitespace-only or malformed JSON still reaches the deserializer. I am leaving that alone because I only want to fix the null case. I also need to update the comment so it describes the new behavior. A test should cover a fraud-locked card with a null message and with an empty message, and check that neither reaches the deserializer and `LockMessage` is not set. It should also confirm that a valid JSON message still fills in `LockMessage`.